Wildcard search in the list is case-sensitive, so a pattern like "*abc" misses entries written "ABC" and users get no match. The search should ignore letter case. Separately, the item font is not refreshed in the branch that sets up the no-icon start delegate, so it can be stale.

In the search path, _ChampRecherche is turned into an anchored regular expression: its first character is replaced by "^", "$" is appended, "?" becomes "(.)" and "*" becomes "(.*)". The result is then compiled into r1 with default options, so matching is case-sensitive. For a list search that users type by hand, this is surprising. Passing RegexOptions.IgnoreCase when building r1 fixes it without rewriting the pattern or lower-casing every item, which would also affect anything shown or kept later. The AlInvalid logic stays as it is. A test should confirm that a mixed-case wildcard pattern matches items in a different case, and that anchoring still rejects partial matches.

In the else branch where _StartPasIcone is lazily built, _Font is not assigned from this.Font. Any drawing that relies on _Font there could use an old value. I set _Font = this.Font before the delegate is created so it follows the control's current font. Whether other branches already do this still needs a look.